The generated schema and message classes construct AttributeInfo in forms it does not accept, so they do not compile. Schema classes give the attribute's name before its formatting mode. Message classes give a Schema.Datatype where the formatting mode should be, sometimes with an unsigned flag and array details. AttributeInfo should accept these forms as they are. Where a datatype is given, it should pick the same BER formatting mode a schema element would use, so attributes built either way encode the same. The generated code should build without hand edits.

Today every AttributeInfo constructor takes the id, then an int formatting mode, then the name. Optional parts come after: an unsigned flag, an array constituent object and a nullable array Schema.Datatype. The generated code does not follow this order. Schema classes pass id, name, mode, and sometimes a constituent and array datatype. Message classes pass id, a Schema.Datatype and the name, and sometimes an unsigned flag and array details. I want AttributeInfo to accept all of these instead of rewriting the generated output, which would likely be overwritten the next time it is generated. Each new overload should only reorder its arguments, or turn the datatype into a mode, and then chain to an existing constructor. That way all state is still set in one place.

To turn a datatype into a mode I will add a private static helper that switches on Schema.Datatype. STRING and CHAR give BerConstants.Text. BOOL, FLOAT32, FLOAT64, INT32 and INT64 give Dec. BYTEARRAY gives Hex. Everything else gives Default. The file then needs a using for the Ber namespace. I think this matches how schema elements choose their mode, but I should check that rule again before relying on it, especially for datatypes that fall to Default, such as enumerations, sequences and date/time types.

I also need to check for overload ambiguity. Both (int, string, int) and (int, int, string) exist, but their argument types never match each other. The harder pair is (int, Datatype, string) against (int, int, string), because a literal 0 converts implicitly to an enum. In that case the exact int match is the better conversion, so existing callers stay on the int overload.

Other code has to change as well. The generated classes refer to mode names like FormattingMode.DEC, ElementFlags, CodecXmlAttribute and NodeType.CHOICE. Each of these needs a small class mapping it to BerConstants. Several message files also need their Schema using or alias pointed at the Schema type the code actually uses, and dead usings removed. A test should pin the datatype-to-mode mapping for each group, including Default for a datatype not listed. It should also check that an attribute built from a datatype has the same id, name, mode and array details as one built directly with the expected mode.